In the pause menu's objectives section, the local list holding the objective targets fetched from the objectives manager has an unclear, misspelled name (`currObjserved`). That makes the code harder to read and search. Give it a name that says what it holds, without changing how the pause menu shows objectives.

When the game type is Normal, the pause menu builds the stage details text and then asks `VELTEREL_ObjectivesManager` for all objective targets. It sets the "Objectives" header only if the list has entries; otherwise the header is empty. Then, for each target, it pulls a "UIObjectiveDetail" item from `GeneralPool`, initializes it with the target, parents it to `ObjectivesContainer`, resets its scale, and records it in `objectivesGO`. The list is stored in `currObjserved`, which reads like a typo of "current observed" and does not say that the items are objective targets. I'm renaming it to `objectiveTargets` to match the element type and the manager method `GetAllObjectiveTargets`.

This is a pure local rename. The variable is confined to this method, so only its uses in the count check, the loop bound and the indexer change, and no other code is affected. The neighbouring managers are getting similar readability renames. Behaviour should be identical, so a compile plus a quick check that objectives and the header still appear in the pause menu is enough.